The volume setters in GameContext throw "issue 4" instead of doing anything, so the settings panel's music and sound switches fail. Changing the music volume should be stored and should immediately affect the background music that is playing. Changing the sound volume should be stored in the game configuration.

Today SetMusicVolume and SetSoundVolume in GameContext both throw NotImplementedException tagged "issue 4", so any caller from the settings UI hits an exception. The game configuration already has musicVolume and soundVolume fields on gameConfigs, so recording the value there is the natural first step. For music, storing the value is not enough, because background music already playing would keep its old volume until something reads the config again. I'll find every BGMVolume in the scene with FindObjectsOfType and set the volume on its AudioSource. That avoids keeping a separate registry of music players. It probably assumes each BGMVolume sits next to an AudioSource, which still needs a look.

For sound, I only store the value. Sound effects are short and are probably read from the config when they play, but I should confirm that. A test should check that both config fields update, and that a BGMVolume's AudioSource picks up the new music volume right away.